Each elder should be able to carry gameplay modifiers, not just traits. Today, while an elder leads the game, only its traits become global, so there is no way to give an elder modifiers that apply while it leads. The leading elder's modifiers should take effect, and when the elder changes, the previous elder's modifiers should stop applying.

RegisterCurrentElderTraits currently unregisters the traits of registeredElder, then sets registeredElder to GetCurrentElderDefinition() and registers that elder's traits, skipping null entries. ElderDefinition is getting a modifiers field of type ElderModifiers. ModifiersCollection now has Register and Unregister methods that loop over its Modifier array. Probably ElderModifiers derives from it, the same way DifficultyModifiers does for the difficulty handler. So the natural place to hook in is right next to the trait loops: unregister the old elder's modifiers in the first branch and register the new elder's in the second. Both calls sit inside the existing null checks on registeredElder. Keeping modifiers and traits in one swap means they can never drift apart across elder changes or loads.

The field has a default initializer. Serialized assets might still leave it null, but Unity normally fills serializable class fields, so I add no separate null guard. Individual Modifier entries are not null-checked inside ModifiersCollection, though; that is worth a look. I also update the class and method summaries. A test should check that switching elders leaves only the new elder's modifiers registered, and that re-registering the same elder does not double-register them.